In the W3L4 checkpoint handling, the local variables holding each turning floor's rotation have opaque names (variableA3, variableB4, variableC5) that say nothing about what they hold. Anyone reading or changing the checkpoint reset has to trace each one back to its object. They should be renamed clearly, to match the nearby floorZ names. In-game behaviour must stay exactly the same.

When the active scene is "W3L4", the checkpoint code handles "Turning Floor 1", "Turning Floor 2" and "Turning Floor 3" the same way. For each one it reads the current transform.rotation into a local Quaternion, assigns an int (122) to its z component, and writes the quaternion back. The existing comment already notes that this sets the raw quaternion z component, not an angle in degrees. The logic is readable, but the locals are named variableA3, variableB4 and variableC5. Those names carry no meaning and sit awkwardly beside floorZ1, floorZ2 and floorZ3. I'll rename them to floor1Rotation, floor2Rotation and floor3Rotation so each name says which floor it belongs to and what it holds.

I'm keeping this strictly to naming. The three blocks invite folding into a loop or helper, caching the GameObject.Find results, or revisiting the raw-z assignment the comment points out. Each of those could change behaviour, so each is a separate decision. The names are block-local, so nothing outside this if-branch refers to them, and the W3L7 branch stays as it is. No test should need to change. A check that restoring a checkpoint in W3L4 leaves the three floors with the same rotations as before would confirm the rename is purely cosmetic.